The data layer's public helpers that report whether a user's database file is present are misspelled as "DatabaseExits" and "TempDatabaseExits". Every caller, including the sign-in form, the database-creation prompt and the test suites, has to repeat the typo. That makes the API awkward to discover and easy to mistype. The names should read "Exists", and callers everywhere should use the corrected spelling. The behaviour, a plain file-presence check on the database path, must stay exactly as it is.

In DataLayer, DatabaseExits returns File.Exists(DatabasePath()) and TempDatabaseExits returns File.Exists(TempDatabasePath()). The only problem is the spelling. I'm renaming both to DatabaseExists and TempDatabaseExists and leaving their bodies untouched. I considered keeping the old names as obsolete forwarding wrappers, but they are probably only called inside this solution. A clean rename keeps one spelling and lets the compiler find every stale reference.

The callers I know of are the sign-in handler, which branches on whether the database exists before signing in, and the "Database Exists - Overwrite?" prompt. In the tests, several fixture setups delete the demo database when it is present, and the helpers that switch logins create or delete per-user databases. In this test file that covers the constructor cleanup, the sign-in assertions that the database exists after a successful first sign-in and doesn't exist after a failed "nobody" sign-in, and the two login helpers. All of them move to the new name. TempDatabaseExits may have callers in files I haven't opened yet, so I'll search the whole solution for "Exits" and let the build confirm nothing is left.

This change adds no new behaviour, so there is nothing new for a test to pin down. The existing tests already assert on the result after a successful and a failed sign-in, and they should pass unchanged once they compile against the new names. If anything reflects on method names or uses string-based lookups, the compiler won't catch it. Those places need a text search rather than trust in the build.